The entity lookup methods that read a labelled property (key, SBFlag, or an arbitrary label) throw NullReferenceException when that property's value is still null. They should return null instead, so callers can handle unset keys or flags without crashing.

In this file, three lookups walk the properties found through GetType(), compare each column label with "SBFlag", with a caller-supplied value, or with the label the first one searches for, and on a match call GetValue(this, null).ToString(). GetValue returns object, so a string property that was never set, such as an unassigned sb_flag, gives null, and ToString then throws. A comment even says null means "no property carries SBFlag", yet a null value on a property that does carry it throws instead. That is inconsistent, because an unset value and a missing property should look the same to callers.

The smallest fix is null-conditional access, GetValue(this, null)?.ToString(). It keeps the existing return of text for non-null values and turns null into null. Wrapping the call in a try/catch or pre-checking each property type would be heavier and would hide other faults. The sibling entity classes have the same pattern and need the same treatment. One of them may use an explicit null check instead of the ?. operator. Their comments promising a throw have to be reworded. A test should set the labelled property to null and expect null back. It should also check that a set value, such as "1" for the flag, still comes back as its text.